Several menu flows misbehave. After one visit to the skin maker, later returns to the menu skip the preselected room. Opening the shop or status screen while the war confirmation is up does not close that dialog properly. The type 2 panel slide-in shows no motion. Every menu transition should leave the UI in a clean state, and the type 2 panel should visibly slide in.

The preselect block in GUIcontroller resets playerProperties.myProp.toSkinMaker only inside the branch that runs when the flag is already false, so that reset does nothing. Once the flag is true it stays true. Every later pass then skips setting curentRoom to preSelectRoom. The fix is to clear the flag after the check, unconditionally, so it only affects the one return trip. In the shop path and in StatusBtnClicked, an open war dialog is handled by subtracting 21000 from curentRoom by hand. That shifts the room code but probably leaves the rest of the dialog teardown undone, such as openWarFond and whatever UI NoBtnClicked hides. The open panel case already calls CloseBtnClicked, so calling NoBtnClicked is the consistent choice and keeps the decline logic in one place. I still need to check that NoBtnClicked subtracts the same offset, so the 20000–21000 check that follows behaves as before.

For the type 2 animation, each anchor starts at a relativeOffset of (0, 1) and adds 0.1 per step. The completion check is met on the first step, so nothing visibly moves. Starting at (0, -1) lets it slide up over several steps. Tests should cover three things: a second menu entry after the skin maker lands on preSelectRoom, the war dialog closes when the shop or status screen opens, and the type 2 panel takes more than one step to arrive.